Saving the era (wareki) table first deletes every row and then re-adds the rows that have a name. If anything fails partway through, the table is left empty or half-filled and the connection stays open. A failed save should leave the previous table contents exactly as they were.

The save routine opens the uridata database, runs "delete * from wareki", and then adds back each named era through a recordset, calling rs.Update with values such as 開始年月日 from clfun.Val. Each step commits on its own. An exception in the middle, for example a conversion failure in Convert.ToInt64 or an update error, leaves the table truncated. It also skips rs.Close and db.Close. The delete-then-reinsert design is what makes this dangerous, so I want the whole replacement to be atomic.

I am wrapping the delete and the inserts in db.BeginTrans and CommitTrans. On any exception I call RollbackTrans and rethrow, so the caller still sees the error. Rewriting the routine as per-row updates is another option, but it would change the behaviour the existing comment describes, where eras missing from the screen are removed. The connection is now closed in a finally block. That block also checks whether rs is still open, because it can be mid-edit when the failure happens. In that case it cancels the pending update before closing, so Close does not raise a second error that would hide the first. I still need to confirm that rs is always assigned before anything can throw, since the finally block touches rs.State.

A test should force a failure on a later row and check two things: the original rows are still in wareki, and 登録完了 is not shown.